The server's WCF service contract carries an operation that exists only for EPLAN search: it returns the display text of every device status in the logged-on user's language. The CAD plugins should get these texts from the LANVOLIA client instead, so the server contract stays free of this plugin-only call.

Today the contract in Lanvolia.WcfDto.ServiceContract declares GetDeviceStatusTexts as an OperationContract returning IDictionary<DeviceStatusTextEnum, string>. It is also the only reason the file imports Lanvolia.WcfDto.Enums. The plugins already talk to the running client through its plugin service on a named pipe, and the client knows the logged-on user's language. So the texts belong behind that service, which now declares its own GetDeviceStatusTexts. I could keep the server operation and have the client forward the call, but that leaves two contracts describing the same lookup. Instead I remove the operation and the now-unused using, and leave NodeExistsForCad and the other operations alone.

Removing an operation changes the WCF contract. The server-side implementation of this interface probably still has the method and needs a look, and so do any generated client proxies. The EPLAN code that builds status texts now uses DeviceStatusTextEnum from Lanvolia.WcfClient.Common.Enums, where OptionalFluid is named OptionalFluidic, so its callers have to be updated to match. A test should check two things: the server contract no longer exposes the operation, and the plugin service returns a text for every status value, including OptionalFluidic.